The battle tests only build a world by hand and deploy squads through the model. Nothing checks that a player can actually reach and fight a campaign battle through the shipped screens. The path runs from the home HUD's map button through the world map and campaign map, the level's battle button, the intro, the troop selector and a squad dropped on the ground, and ends at the result screen. Add coverage of a won first level, including its result, loot, saved completion and return to the map. Also cover a timed-out loss on a real, partly destroyed level.

Today the battle tests construct a world with `Battle(seconds, troopDamage, wall)`, place squads with `Deploy` and step it with `Run`. That exercises the director's rules but none of the UI a player touches. If the campaign node button, the intro fade, the HUD's troop selector or the squad bar's press-and-release deploy broke, these tests would stay green. The same is true if the result screen labels, the gold accounting or the node's saved completion broke. The timeout case `TimeRunningOutEndsTheBattleLostWhenTooLittleWasDestroyed` uses a synthetic 5-second battle with troops dealing 0.1 damage and asserts 0% destruction. That never touches the "less than half" boundary on real content.

I'll drive everything through shipped objects found by path under "UI Root", the way the other engine tests are moving. `StartTests.StartOffline()` boots the game. After that I click the CanvasHud MapButton, then the WorldMapCampaignOverlay, and assert the current view type after each step. The shared part goes into one helper that fights the selected level, since both tests need it. It clicks the node UI's BattleButton and runs enough frames for the intro to animate and fade. It then asserts that no `BattleIntroScreen` remains, that `RootUI.IsTouchBlockedByUI(true)` is false and that the BattleHud exists. It then uses ChangeTroopsButton, the first draggable troop and ConfirmButton, and checks that exactly one squad, the archer, is given.

Deployment is the delicate part. A real deploy is a press on the DeployTroopButton with the release over the ground. So I press the button through `UICamera.Press` and compute a screen point from model coordinates via the world camera. I set `UICamera.hoveredObject` from a raycast there, press `Input` at that point, run a few frames and release both. Then I loop in 30-frame chunks, bounded to 100 iterations, until the director reaches Finished. I assert that it finished rather than trusting the loop, and that the squad is Spent.

The win test checks that the setup is a `CampaignWorldSetup` for "camp-1-a", that the user won with 100% destruction, and that the result screen's labels read "EPIC VICTORY!" and "100" for the loot slot. It also checks that the player node is completed and that gold equals the starting amount minus the 10 the battle costs plus the 100 looted. Finally, HomeButton must lead back to the CampaignMap.

The loss test wins the first level first, because the second node should only be offered then. It finds the `CampaignMapNodeOverlay` for "camp-1-2", asserts its "present" child is active, clicks it and confirms the node UI names "level-camp-1-b". After fighting, the edge conditions matter. The battle must end on time, with `TimeSinceStart` within SecondsGiven and SecondsGiven + 0.2f. Destruction must be between 1 and 49, so some damage is done but below half. Some troop must still be alive, which shows the loss came from the clock and not from running out of attackers. The label must read "ATTACK FAILED!" and the node must stay uncompleted. This replaces the synthetic timeout test, so I drop it. The wall test above it stays.

This needs `System.Linq` for the overlay lookup and `UnityEngine` for GameObject, Vector3 and Input. Both tests stop the game in a finally block so a failure doesn't leak state into the Engine collection. The frame counts are generous guesses and probably need tuning if the intro timing changes.